Much of the server's business code was written against VB-style helpers and still expects them in the shared utility class: rounding chosen by name (round, ceiling, floor), CDec, Mid, code normalisation that treats blank codes as "" or "0", a null-or-zero fallback, a text-to-decimal conversion with a default, and evaluation of an entered formula such as "1/4" or "2*(1+1/2)". Without them the calling code cannot be built or behaves differently from the VB original. The helpers should give the VB results, including for blank, short or unreadable input, so calculations and codes stay the same.

The utility class already has an integer-coded `M_Round(value, digits, method)`, the constants `ROUND_HALF_UP`, `ROUND_UP` and `ROUND_DOWN`, and a private `Pow10`. What it lacks is the vocabulary the business code uses. It passes the rounding as a named method, converts with CDec, cuts text with Mid, compares division codes after blanks are normalised, and evaluates the formulas users type into quantity fields. I add these next to the existing rounding so there is one place to find them. That keeps the calling code close to its VB form and avoids scattering small copies across services.

For the named rounding, I define `eCALC_METHOD` with its members set to the existing constants. The overload then just casts and forwards to the integer `M_Round`, so the two paths cannot drift apart. `M_CDec` is effectively the identity on a decimal. It exists so that calls written as CDec of a rounded value still read the same. `IsKbn` and `IsKbn0` trim the code, and they map null or whitespace to "" and "0" respectively. `IsNullZero` returns the alternative when the value is null or equal to 0m, and otherwise returns the value unchanged.

I make `Mid` forgiving instead of throwing. Empty or null text, a start past the end, or a non-positive length gives "". A start below 1 is clamped to the first character, and the length is capped at what remains. VB itself rejects a start below 1, so callers that relied on that error would now get text back. That is worth checking where it matters. `ConvStrToDecimal` trims the text and uses `decimal.TryParse` with the current culture, falling back to the given default. The formula parser, by contrast, parses numbers with the invariant culture. I note that difference and leave it as it is.

For the formula, I write a small recursive-descent evaluator rather than lean on `DataTable.Compute` or a script engine. It stays in decimal, so "1/4" is exactly 0.25 with no double rounding. It also accepts only numbers, + - * /, unary signs and brackets. Input is first normalised with FormKC so that full-width digits and brackets become half-width, and blanks are removed. Because FormKC leaves ×, ÷ and − as they are, I replace those explicitly. Sum handles + and -, Product handles * and /, and Factor handles signs, brackets and digit/dot runs. Any failure falls back to `errorValue`: an empty number, a malformed "1.2.3", a missing ")" (FormatException), a decimal division by zero, overflow, or characters left after parsing. A blank formula gives the same fallback. `errorValue` is a double because that is how callers pass it, and it is cast to decimal on return.

Nothing else in this class has to change, since the new members only add to it. The services and docking code that are probably the callers need a look to confirm they use these exact names and argument orders. That matters most for `CalShikiToVal`'s optional `errorValue`.

Tests should pin down the following. `M_Round` with each `eCALC_METHOD` should match the integer form. `Mid` should handle start 0, start past the end and a length running over the end. `IsKbn0` should return "0" for null and for blanks. `IsNullZero` should return the alternative for 0 and for null. For `CalShikiToVal`, "1/4" should give 0.25 and "2*(1+1/2)" should give 3, and full-width input should give the same results. "1/0", "(1+2", "1+" and a trailing "x" should all return the error value, and a unary minus before a bracket should be handled.